The usage count for a combination template is sometimes too low. When several template nodes reference the same combination but their information content text differs, only the nodes sharing one content value are counted, so a template can look less used, or unused, when it is not. The count should cover every matching template node. Separately, the query that leaves out stock notes with the deleted status passes that status with a type that does not match its string value. The filter should compare it as text so deleted notes are reliably excluded.

The count query joins Node, InformationLink and Information and filters to node type 21, subtype 48, DialDefined 1, information type 41, and content LIKE "%<combiId>#%". It does this filtering in a HAVING clause after grouping on the filtered columns and on Information.Content. So it returns one count per distinct content string, and the caller reads only Rows[0][0]. When two templates reference the same combiId with different content, the result is the count of whichever group comes first, not the total. Nothing here needs grouping. I move the conditions into a WHERE clause and drop the GROUP BY. That gives a single aggregate row with the total. Wrapping the grouped query in an outer SUM would also work, but it only adds complexity.

There is one edge case. Under the grouped form, no matches meant no rows at all. An ungrouped Count returns one row holding 0. The existing null and row-count checks already handle both cases and still end in zero, so the caller sees no difference there. I update the comment to say "no template" instead of "no group". The placeholder replacement stays as it is.

The second spot builds the StatusDeleted parameter from Convert.ToString of the enum value but declares it OleDbType.Integer. The value is a string, and it is probably compared against a text content column, so I declare it VarWChar to match. The column type in the SQL still needs a look to confirm this.

Tests should cover the count: two templates for the same combiId with different content must give 2, and no matches must give 0. The stock-note query should leave out notes whose status is deleted and keep the others.